Two shift-time properties in this procedures DTO helper read and write the wrong fields of the employee's shift day data. One of them, whose comment says it follows the same pattern as the GSTime2 accessor, reads and writes GSTime2 on the shift parts array. It should use the first rest start time on the rest parts array. The other should expose the second rest end time but uses the first. Because of this, rest periods show up with values taken from the wrong slot or array, and edits go into the wrong place. The getters and setters must map to the intended rest fields.

Each of these accessors does the same thing. It takes `employeeWorkData.DayInfo.ShiftDayRelatedInfo` and picks an array from it. If the array is null or shorter than a length read through `EmbeddedBlobReader.ReadInt32At`, the getter returns a fallback. Otherwise it indexes into the array and returns one field. The setter writes back only when the array is non-null and long enough. The first property pulls from `ShiftPartDayRelatedInfoes` and touches `GSTime2`. That is the same target as the GSTime2 property, which probably makes it a copy-paste duplicate. The rest-related property around offset 1820 reads and writes `RETime1`, but its position in the sequence of rest accessors says it should be `RETime2`.

The fix is narrow. In the first accessor, I switch both the getter and the setter to `ShiftRestPartDayRelatedInfoes` and to `RSTime1`. In the second, I switch both the getter and the setter from `RETime1` to `RETime2`. The getter and setter of each property have to change together, or a value written to one field will be read back from another. I leave the blob offsets, the null checks and the length guards as they are. Those offsets are per-property constants, and the comment says this property has its own set, so the guard and fallback logic still hold once the array is swapped. I should confirm that the rest parts array has the same shape assumptions as the shift parts array, since the offsets at 1752 through 1768 are now applied to a different array. I also need to check whether any other accessor already exposes `RSTime1` or `RETime1`, so that no field ends up duplicated or uncovered.

For tests, I want a day whose rest parts array holds distinct values in every field. Each getter should return the expected rest field. Each setter should change only that field, on the rest parts array and not on the shift parts. A null or too-short rest array should still give the fallback and leave the setter doing nothing.